Importing products with opening stock and commission rows goes wrong in several ways. When a product with sons matches a parent that already exists, the commission and stock step throws because that product carries no original id. When a product's insert fails, later steps can still try to write stock or commission rows for it. A son only receives the first commission row that matches it, and the rest are dropped. Worst, if every son fails under a parent that already existed, that existing class and its SKU rows are deleted. The import should finish, skip only what failed, and leave existing data alone.

The import first inserts products, then builds commission and stock rows by walking ptypesForInsert and reading ptype["oldPtypeid"] to find the matching source rows. That key is set in InsertPtype, and in InsertByParPtype only in the branch that creates a new parent. When CheckIfExist finds an existing parent, only typeid and newParPtypeid are set, so the later ulong.Parse on the missing key throws and the whole follow-up step aborts. The existing comment even notes that ToString() throws when the key is missing.

Failure is the second gap. In InsertPtype's catch the error is only logged, and in InsertByParPtype's catch the product goes to errList. In both, the key may already have been written before the insert blew up, so the commission and stock loops would treat a product that was never saved as if it were. I plan to make the key mean "this product is now in the database, new or reused". That means setting it in the existing-parent branch too, from the incoming ptype["id"] the same way the other branches use the source id, and removing it in both catch blocks. Both loops, the commission one and the goodsstockForInsert one, then skip any ptype without the key instead of parsing blindly. I prefer this to wrapping the parse in a try, because a missing key is now an expected, meaningful state and not an error.

The son matching in the commission loop walks comissions backwards so it can RemoveAt(i) safely, but the break after the first match means a son whose findkey appears on several commission rows keeps only one. Dropping the break lets the son take every row with its findkey. Each row still goes to at most one son, because it is removed once matched. The comment needs rewording to say that.

The cleanup after the son loop deletes the parent class and its SKU rows by typeid when tag equals sons.Count, which means every son failed. That is right for a parent this call just created, but when the parent already existed it removes data the user had before the import. I will track whether the parent was created here with a local flag set only in the insert branch, and require it in that condition. A reused parent with all sons failed is left untouched. It still keeps its oldPtypeid, so its own commission and stock rows are probably still applied. That seems correct because the parent does exist.

Edge cases: a new parent whose insert fails returns early without the key, so nothing downstream touches it. A new parent whose sons all fail is deleted, but it keeps the key. The commission and stock loops could then write rows against a deleted class. I should check whether the delete path also needs to clear the key. Lookups by ptypeid against the source lists rely on oldPtypeid being the source id, so the reused branch must use the incoming id and not ptypeExist["id"].

Tests should cover these cases. An import where a product with sons matches an existing parent must complete and get its stock and commission rows. A failing single product must get no stock or commission rows. A son with two commission rows sharing one findkey must get both. When all sons fail under an existing parent, that parent and its SKUs must remain. When all sons fail under a newly created parent, it must still be removed.